The product data access code, and the other table classes, assume that `ExecuteReader` always hands back a SQL Server data reader. We want the data layer to be able to run on either SQLite or SQL Server, chosen by the provider of the connection string. Until the readers are handled in a provider-neutral way, switching providers breaks the insert and single-row lookup for products.

In the product DAL, the insert path and the lookup by ProductID both declare their result as `SqlDataReader` when they call `db.ExecuteReader`. That ties the calling code to the SQL Server reader type. Once the database helper can return a reader from another provider, these declarations no longer fit. The new Post and Job classes already read rows through `IDataReader` in their `FillItem` methods, and the AskComment DAL is being moved to `IDataReader` in the same way. I am doing the same here: I only change the declared type of the `using` variable to `IDataReader`. The reading logic already relies only on members that the interface carries, so it probably keeps working. I still need to check this for this file.

The `SqlParameter` arguments and `SqlDb` stay as they are for now. Making them neutral is a bigger step, and I am leaving it for later. I will also confirm that `System.Data` is imported.

A test should insert a product and read it back by ID. It should also check that an unknown ProductID still returns null.